Picking an entry from a listing combo whose items read "Code: Name" yields a code that still carries the colon, such as "FRA1:" instead of "FRA1". Lookups by that code then fail. The chosen code should come back clean, whichever way the items are written.

Right now CodigoSeleccionado takes the combo's text, trims it, and returns whatever stands before the first space, using SL.Datos.VCad. That suits items written as "Code Name". A listing combo, though, writes its items as "Code: Name", so the first word ends in a colon, and that colon goes into the code returned. Anything that matches on this code probably then finds nothing. The simplest fix is to strip any trailing colons from the extracted word. I do not want to split on the colon itself, because plain "Code Name" items must keep working exactly as they do.

Edge cases. If the text is empty or only whitespace, the function still returns porDefecto. If the whole first word is just ":", the result becomes an empty string and not porDefecto, and I accept that. A code that really ends in a colon would lose it, which seems unlikely. A test should show that "A1: Foo" gives "A1", that "A1 Foo" gives "A1", and that a blank text gives the default.